The daily reward popup always shows the reward as its type name followed by " x" and an amount. For a pet or a car, whose stored amount comes out as zero or less, it reads as a nonsensical count. Such rewards should show their name alone, while countable rewards keep their " xN".

Right now the refresh code builds the Reward label from GameConfig.DAILY_REWARD_TYPE_DESCRIBE[table[day, 0]]. It then appends " x" plus table[day, 1] minus PlayerData.SALT, whatever that value is. For a pet or car day the table probably holds no real quantity, so the label ends up as the name plus " x0" or some other meaningless number. I'll work out the de-salted amount once into a local. The suffix gets appended only when the amount is greater than zero, so zero and negative values both fall back to the bare name.

I'm keying this on the amount and not on the reward type. That avoids hard-coding which type indices count as pets or cars. It assumes every countable reward has a positive amount, which still needs a check against the reward table. The Day and Sign labels stay unchanged. A test should open the form on a pet or car day and assert the label equals the name exactly, then check that a coin-style day still shows " x" and its amount.